Most of the headstone actions in the main window do nothing useful yet. The EDIT button on a property row never asks for a new value. APPLY rites and APPLY status stay disabled and write nothing. Copying or emptying the whole headstone, opening the Dungeon Manager, and saving to or using a local dungeon list all do nothing. Each of these should change or read the selected headstone's 125 bytes in memory, refresh what the window shows, and report in the status line. Changes should count as unsaved edits until the user saves.

Today the EDIT button in each property row calls UpdateSingleHeadstonePropertyAsync and throws the returned task away. Nothing asks the user for a value, so the write uses whatever NewValueHex already holds on the row. The other buttons in the window probably point at handlers that are missing or empty. The rite and status boxes never enable their APPLY buttons, and nothing marks the buffer as modified or enables Save and Revert after an in-memory write. To fix EDIT, I make the handler async and open HexEditDialog.ShowDialogAsync with the property's name, current hex and length. On cancel it reports "Edit cancelled." and writes nothing. On apply it sets NewValueHex and awaits the existing update, so that method still reports its own outcome.

The other handlers share a few steps, so I collect them in two small helpers. MarkDataModified sets _isDataModified and enables Save, and enables Revert when that button exists. RefreshAllDataAfterApply calls LoadHeadstoneData. I could patch individual rows after a write, but the rows are rebuilt after each write anyway, and a reload keeps the hex dump, the info lines and the combo boxes consistent with the bytes. For the same reason the property rows get no inline editor: SetupEmbeddedEditor takes null, and UpdateEmbeddedEditor only writes into an editor if one is set. EnhancementComboBox_SelectionChanged enables APPLY status when the sender is the fourth-layer box or the poison box. For any other box it enables APPLY rites.

The byte work follows the headstone layout. APPLY rites copies each rite box's preset into its slot at 0x3C, 0x44, 0x4C and 0x54, and skips a box whose item carries no value. APPLY status copies the fourth-layer value to 0x14 when the item has one, so an N/A choice writes nothing. The poison byte at 0x3B depends on the dungeon, so I pass a 125-byte slice to AvaloniaHeadstoneReader.GetPoisonByteForDungeon and write only when it returns a value. GetRiteDisplayNameFromByte matches a code against byte 7 of each rite preset and falls back to "None".

The whole-headstone actions work the same way. Copy puts Convert.ToHexString of the 125 bytes on the clipboard. Empty asks for confirmation first, reports "Operation cancelled." on Cancel, and otherwise clears the 125 bytes. Every handler that needs a headstone, except the local browser's, first checks that _saveFileBytes is set and that the base offset is not negative. If not, it reports "Error: No headstone selected."

The online dungeons come from dungeons.json beside the program, deserialized into four categories. I load them only while _availableDungeons is empty, so a missing or broken file reports an error, returns no categories, and is tried again on the next click. The Dungeon Manager receives the saves, the online and local data and this window's current save and headstone. It hands edited bytes back through the public UpdateSaveFileInMemory, which marks the buffer modified and refreshes. Saving locally stores the bytes as two-digit hex strings under the list and name that SimpleDungeonExportDialog returns. Browsing local dungeons writes the chosen dungeon through OnlineDungeonImporter.ImportDungeon and reports an error when that fails. DungeonManagerWindow, LocalService, LocalDungeonBrowserWindow and the dialog types still need a look to confirm these members exist with the expected shapes. The XAML wiring of the handlers needs checking as well. The clearing routine elsewhere must disable both APPLY buttons after it resets the boxes, because the reset raises the handler that enables them.

Tests should pin down the following. APPLY rites starts disabled, writes the chosen presets, leaves an untouched slot alone and enables Save. APPLY status writes both the fourth-layer byte and the dungeon-specific poison byte, checked on more than one dungeon. EDIT writes the dialog's value in uppercase spaced hex. A cancelled dialog, or one with invalid input that keeps Apply disabled, writes nothing.